A provider file in the Logex data layer, like many files across the solution, carries `using` directives for namespaces it no longer references. Examples here are the SBO Parameters namespace and Common.Types. These dead imports clutter the headers, hide real dependencies and slow down cleanup of the namespaces. The unused ones should go, and behaviour must not change.

This provider imports `Fensanix.Foundation.Data.Sbo.Parameters` and `Fensanix.Foundation.Common.Types`, but probably nothing in its body resolves a type from either one. The remaining imports, such as the Sbo BusinessObjects, DataObjects, Providers, Generics and Utilities namespaces plus `System.Data.Common` and `System.Linq`, appear to back the actual code, so they stay. I'm removing only these two dead directives. Removing more by guesswork could break the build or quietly drop extension methods such as LINQ's.

The same sweep covers many other files in the solution. There I'm removing things like stale `Data.Common`, `Sbo.Common` and Logex `Common` imports. One file also needs an alias for `TransparentStyledLabel` after `Common.Types` goes, which shows that removing an import can change how a name resolves. For this file the check is a clean compile with no new ambiguity errors. Extension methods also need a look, because a namespace that only supplies extensions can look unused and still be needed. Runtime behaviour should not change, so a full solution build is the real test.